In the node generator that builds validation rule nodes from rule attributes, the code that sets a rule node's message template goes through an extra local variable. That variable only re-types the node as IModelValidationRule. The assignment should be made on the node directly, so the method is easier to read, while keeping the same result.

Right now the loop sets modelRule.Type from the attribute class name with the "Attribute" suffix trimmed. It then copies modelRule into a local typed as IModelValidationRule and sets MessageTemplate through that local. The alias adds nothing visible here: the assignment is a plain interface conversion, and the target is the same object. So I can assign MessageTemplate on modelRule itself. I am assuming the property is reachable from modelRule's declared type. Its declaration isn't in these lines, so I have to confirm that in the project. If it is not reachable, the alias does real work and has to stay.

Behaviour should not change. A null CustomMessageTemplate still clears MessageTemplate, so a reused node with the same Id does not keep an old message. I am keeping the conditional exactly as it is, even though it is redundant. A test should check that a rule with a custom template gets that template. It should also check that generating a rule with a null template over an existing node with the same Id leaves MessageTemplate null.